The shipping order query DTO's combined key, KEY_SHIPPING_ORDER_ID, is probably dropped or rejected when the DTO is serialized, because the property is read-only. It should round-trip: appear in output, while any value sent in is ignored and rebuilt from SHIPPING_ORDER_ID and LINE_ID.

Today KEY_SHIPPING_ORDER_ID only has a getter that joins SHIPPING_ORDER_ID, "|^|" and LINE_ID on every read, with no backing field. Serializers that only handle read-write members probably skip such a property or fail on it, so callers likely never receive the key, or cannot send the DTO back. I need the member to look writable to the serializer without letting a caller actually control its value. Giving it a real backing field would let the key drift away from the two properties it is built from. An empty private setter avoids that: the serializer sees a setter, any incoming value is thrown away, and the getter still computes the key.

The header comment currently says the property has no setter, so I must reword it to say the setter is empty. The scale and culture caveats about LINE_ID formatting stay as they are. The serializer settings elsewhere may also need a look. A test should serialize a DTO with order "SO001" and line 3 and expect "SO001|^|3" in the output, then deserialize a payload carrying a bogus key and check that the property still returns the computed value.